The photo upload button on the Profile page no longer works as it should with the current MudBlazor file upload component. The component renders the button inside a literal "ActivatorContent" element and passes it as generic child content, so clicking the icon may not open the file picker. Users need a working upload button that opens the file dialog for .jpg, .jpeg and .png images.

Right now the Profile component builds a MudFileUpload<IBrowserFile> and passes it a plain RenderFragment through AddAttribute under "ChildContent". Inside that fragment it calls OpenElement with "ActivatorContent", as if it were a markup tag, and then puts the button inside it. That emits a bogus element rather than filling a component slot. Nothing connects the button to the file input, so the click probably goes nowhere. The newer MudBlazor API offers a "CustomContent" parameter of type RenderFragment<MudFileUpload<T>>, which hands back the upload instance. I'll use that and bind the button's onclick to fileUpload.OpenFilePickerAsync through EventCallback.Factory.Create<MouseEventArgs>, so the picker opens on click.

The wrapper element goes away, so one CloseElement has to go as well. The sequence numbers stay in the same 63–67 range. The title, class and icon markup stay as they are. The user dialog's upload button has the same pattern and needs the same fix. Other MudBlazor parameter renames, such as PanelClass becoming TabPanelsClass, probably come with the same upgrade. A test should check that clicking the rendered button calls the picker and that the button is no longer wrapped in an "ActivatorContent" element.